The page migrator does not build, because two calls use parameter names that no longer match their targets. These are the skip-result call and the metadata argument passed when saving the map. The migrator should compile again and keep recording the page's source metadata alongside its mapping.

In PageMigrator, when an existing topic needs no update, the code returns LoadResult.Skipped(entityId: topic.Id). But Skipped takes an optional message plus nopEntityId, so the named argument entityId matches nothing. The fix is to pass nopEntityId. I keep the named form rather than a positional one, because the first positional slot is the message string. Passing the int positionally would not bind to nopEntityId. The other migrators are being aligned to the same name, so the call sites stay consistent.

The MapService.SaveAsync call passes the page's source metadata JSON as destinationMetadataJson. The other callers now use extraJson, so the parameter is probably named extraJson and this argument should be too. The JSON content and the other named arguments (slug, modifiedAt, contentHash, sourcePath) stay the same. A test should pin down two things. An unchanged page must produce a Skipped result that still carries the topic id. The saved map entry must still hold the metadata JSON.